The note wrapper in OblaLio.Api.V4 names the evaluation type as OblaLio.Api.V4.IEvaluation. Across the API layer, wrappers now take the core OblaLio.IEvaluation as their subject. Note wrapping should match this so that notes resolve and build like every other document object wrapper.

Right now NoteGeneral's static Wrap casts its annotation subject to OblaLio.Api.V4.IEvaluation before handing it to DocObjectGeneral.Wrap. Its nested Creator, registered for AnnotationsApi.INote, is declared as WrapperCreator<OblaLio.Api.V4.IEvaluation, IDocObject>, and its CreateWrapper override takes that same type. Elsewhere the shared wrapper code now uses IRawWrapper_IEvaluation and IWrapper_IEvaluation and works against the core evaluation type. So this file points at an evaluation type that no longer matches the one DocObjectGeneral.Wrap and the registry work with. I will qualify all three uses as OblaLio.IEvaluation. I fully qualify the name rather than rely on a using directive because other files in this namespace already need explicit qualification to avoid ambiguity.

The Creator's ExtensionAttribute and the cast back to AnnotationsApi.INote inside CreateWrapper stay as they are. The comment still holds: the (INote) cast in Wrap is valid only while this Creator is registered. A test should wrap an annotation note and check that it comes back as NoteGeneral through the registry. It should also check that the collection Wrap overload maps each element the same way.